Progress dialogs, such as the memory-card erase and bootloader send screens, and other message labels that are resized to 9, 12 or 14 point are not drawn in the label's own typeface. The text falls back to some other font and looks out of place. These labels should keep their original font family and change only size and style.

Right now each resized label gets a new Font built from a label's Font.ToString(), such as msg.label.Font.ToString(). That call does not return a family name; it returns a descriptive string of the whole font (name, size and so on). The Font(string, float, FontStyle) constructor then treats that text as a family name, finds no such family, and GDI+ silently substitutes a default face. So the size and style are applied, but the family is lost. The fix is to pass that label's Font.FontFamily, such as msg.label.Font.FontFamily, to the FontFamily overload. That carries the real family through and needs no string parsing. Using Font.Name would also work, but it goes through a name lookup again when the family object is already at hand.

The same pattern appears in several dialogs and in the message form itself, including the 14-point bold and 12-point bold labels. All of them should change together so the UI looks consistent. One edge case: with the real family, a face that lacks the requested style could now throw, which the fallback face may have hidden. That probably needs a look for the bold cases. A test should check that, after setup, the label's Font.Name equals the original family and that the size and style match what was requested.